When saving the data file, the writer is closed only if every line writes without error. If an exception hits partway, the catch swallows it and the file handle stays open until finalization, so the file can stay locked and buffered text unflushed. The writer should be released on every path.

Today the save method calls Inc_line_num, then opens a StreamWriter over a FileStream with FileMode.Create. For each row below line_num it skips leading null cells among the first 20 columns. If any cell is non-null, it joins cells from column 0 up to the first null after it with commas. It then writes the line and calls writer.Close at the end. Any exception thrown inside the loop jumps to the catch and skips Close entirely. I'll wrap the writer in a using block so disposal happens on both normal and exceptional exit, and drop the explicit Close. The same pattern is probably applied to a sibling save routine that uses 100 columns and Shift-JIS, and to Pens and dialog forms elsewhere.

The row-building logic stays byte-for-byte the same. An all-null row still becomes an empty line, and joining still stops at the first null gap. The truncation done by FileMode.Create is also unchanged, so a mid-write failure still leaves a partial file. A test should confirm that output is identical for normal data. It should also force a failure mid-loop and check that the file can be reopened or deleted afterward.